The comment above the left-navigation wrap logic in GuardianManagement gives the wrong unlock ranges. It says indices 0 to 5 are always open and that 6 to 13 open one per Guardian flag. That misleads anyone working on guardian selection, so the comment should match which flag opens which indices.

When guardianIndex is above 0, moving left steps down by one. At 0 it wraps to the highest unlocked guardian, and if no tutorial flag is set it does nothing. The comment describing the unlock ranges is wrong. It claims 0 to 5 are always open and that Guardian_1 to Guardian_8 each open one index from 6 to 13. The real mapping has only index 0 always open. The Guardian_1 flag opens 1 to 6 together, and Guardian_2 to Guardian_8 then open 7 to 13 one at a time. That adds up to the same 14 slots and still leaves no unlocked guardian but 0 when no flag is set.

This is a comment-only fix. The wrap behaviour stays as it is; only the description changes. Related comments in MachineUnitManger about Find_HaveUnit returning a copy are being corrected along with this one, so this is a documentation pass. Nothing needs a test, though a check that pressing left at 0 with only Guardian_1 set lands on index 6 would confirm the comment.